When the command request data holds a double quote, ampersand or angle bracket, the fieldbus frames built for a data exchange come out as malformed XML. This happens in both the request and the echoed response. The response data is already escaped, but the request data is written into the cmdrequestdata attribute as is, so one stray character can corrupt the whole frame. Any request text should produce a well-formed frame that reads back as the original value.

Right now the request frame is built by string concatenation. CmdRequestData is appended between double quotes with no escaping, and the response builder echoes the same value in the same raw way. A few lines further on, cmdresponsedata already goes through SecurityElement.Escape. So the fix is to treat cmdrequestdata the same way in both places. That keeps the code consistent, uses a call the file already depends on, and needs no new import. I could rebuild the frames with an XML writer, but that means reworking the whole builder for one attribute. CommRef is also unescaped. I'm leaving it as it is for now and noting in the comment that only CmdRequestData is escaped.

The null check stays where it is. A null value still leaves the attribute out, and an empty string still writes cmdrequestdata="". Escape turns the characters <, >, ", ' and & into entities, so a parser on the reading side should hand back the original text. Other code that compares CmdRequestData against raw frame text probably needs a look, for example the callback handling elsewhere that compares it with StringCmd. A test should build request and response frames from data containing each of those characters, parse them, and check that the attribute comes back unchanged. It should also check that null and empty inputs behave as before.